Switching DataReceivedEventBinary while a positive receive threshold is set has no effect: the port keeps firing the old mode's data-received handler. Toggling between binary and text reception should take effect immediately, whatever threshold is currently configured, so callers get data in the format they asked for.

Today the DataReceivedEventBinary setter stores the flag and then does RThreshold = RThreshold, counting on the RThreshold setter to rebind the handler for the new mode. The existing comment already admits the flaw: with a positive threshold, rThresholdInterruptSet is already true, so the setter does not swap handlers and the old one stays attached. Only a zero threshold behaves, and that case does nothing useful anyway.

I could rework the RThreshold setter to compare handler types, but that touches shared logic I'd need to re-check. Going through zero is simpler. From the comment, setting RThreshold to 0 probably detaches the handler and clears rThresholdInterruptSet. Then I save the current threshold in a local, set it to 0, and restore it. Restoring attaches the handler that matches the new flag. I still need to confirm that the zero path really detaches. If the saved threshold is 0, both writes are no-ops, which is correct. A test should set a positive threshold, flip the mode, and check that only the new handler runs. It should also check that the threshold value comes back unchanged.